The Cashcove slot game cannot yet name its five reels or its symbols, because the ReelType and CashcoveReelSign enums are empty. The Five Dragon sound set also cannot refer to free-game whirl start/end or big-win sounds. Game code needs these values to wire reels, symbols and audio.

Right now ReelType and CashcoveReelSign are declared with no members, so nothing can refer to a specific Cashcove reel or symbol through them. SFXFiveDragon ends at FIVEDRAGON_COINS_RAINING and has no entry for the free-game whirl transitions or a big-win cue. Other game enums in this file, such as DragonReel, already model reels and signs this way. Following that pattern keeps lookups typed and consistent, which I prefer over passing strings or raw ints around. So I'm filling in five reel keys and six symbol keys (four fish, scatter, wind), and adding three sound entries.

I'm appending the new sound members after the existing ones rather than inserting them in the middle. Existing values keep their ordinals, which matters if anything stores these enums by index, such as serialized inspector fields. That is probably the case and still needs a look. Whatever maps enum values to prefabs or audio clips has to gain entries for the new members. A test should check that each new value resolves to an asset.